The wire format for outgoing messages (a length prefix, the opcode, then the serialized body) can only be produced by actually writing to the connected stream. Tests and other callers need that exact byte layout without a live connection, including for messages with no body.

Right now sendProto checks the connection, serializes the proto into a MemoryStream, builds a byte array whose first int is 4 plus the body length, whose second int is the opcode, and then copies in the body. Finally it writes the array to the stream under a lock on this. Building the frame and writing it are the same step, so the only way to check the framing is to go through a real stream. WriteInt is public, probably so that outside code can rebuild frames by hand.

I'll move the frame building into a public static method that takes the opcode and the proto and returns the bytes. sendProto keeps its connection check and the locked write but calls that method. A null proto gives an empty body, so the frame is just the two header ints. I'll document that on the new method. With a reusable builder there is no reason for WriteInt to stay public, so I'm making it private. Any callers in other files still need a look and should switch to the new builder. A test should check that the length field equals 4 plus the body size, that the opcode sits at offset 4, that the body starts at offset 8, and that a null proto gives exactly 8 bytes.